On the SmartDiffOptionsCtrl options page, the days-of-week selector and the separator line under it run into each other. The selector's bottom edge overlaps the line, and its contents look cramped or clipped. The controls that follow (the verify option, backup cleanup and retention settings, and the notification and operator fields) are packed too tightly beneath it. I want the days-of-week selector shown in full, with a clear gap before the next section and the rest of the page laid out as before. A cut-off selector looks broken and makes the schedule harder to read and set.

The days-of-week selector, selectDaysOfWeek, sits at (20, 235) and is 463 by 41, so its bottom edge is at 276. The separator labeledLine1 starts at y 267. The two overlap by nine pixels, and the line draws across the lower part of the selector. The selector uses UseShortPanel = true, and 41 pixels is probably just short of what its compact layout needs. That would explain why the bottom of its content looks clipped even where the line doesn't cover it.

I'll make the selector a little taller, 44 instead of 41, so its bottom edge is at 279. Then I'll move everything from labeledLine1 downward by one fixed amount, 14 pixels, which puts labeledLine1 at 281 and clear of the selector. The same shift applies to lblSpecifyVerify, Verify, chBackupCleanup, chFullDiffRetention, udFullDiffRetention, label4, chTLogRetention, udTLogRetention, label9, labeledLine2, label2, Notify, lblOperator and Agent. Only their Y values change. X positions, sizes, anchors and tab indexes stay as they are, so the right-anchored day labels label9 and label4 still line up with their up-down controls. The control's own height goes from 475 to 489 so the lowest row, Agent and lblOperator, isn't pushed past the bottom edge.

I could move only labeledLine1 down, or shrink the gap between the later sections to absorb the change. But the sections below are already evenly spaced, and pulling them together would crowd the retention rows and the notification area. Shifting the whole lower block by one amount keeps every existing gap intact and only opens room where the overlap was. Swapping the absolute layout for a flow or table layout would be a far bigger change to a designer-managed form, for one spacing problem, so I'm leaving the structure alone and only adjusting coordinates.

The moved controls are anchored Top, or Top with Left/Right, so a taller parent won't stretch them in unexpected ways. Labels and their inputs stay on the same rows because each pair gets the same offset: Notify with label2, Agent with lblOperator, Verify with lblSpecifyVerify. The one thing I can't confirm from this control alone is whether the form or wizard page hosting it has room for 14 more pixels. If the host uses a fixed size or doesn't auto-scroll, the bottom row could still be cut off there, so the places where SmartDiffOptionsCtrl is embedded need a look.

The whole change lives in the InitializeComponent layout code. No behaviour or data binding is touched, and the designer should reopen the control cleanly because only location and size values change.

A test should check that the selector's bounds no longer intersect labeledLine1 or any control below it. It should also check that every child of the control fits inside the control's own height. Visually, I want the selector checked at normal and higher DPI scaling, since the short panel's text may need more height when scaled. Each label and its input should still share a row, and the retention up-downs should stay aligned with their checkboxes and day labels.